Three UI plug-in events (build main UI, negotiate UI state, actualise UI) each have two private accessors for the same stored handler. One is a typed property with an unclear two-letter name (dg, dl, dm). The other is a read-only, untyped Delegate property with a readable name. Anyone reading or changing this code has to work out that both point at the same store key. Each of these events should have one clearly named, typed accessor, matching the neighbouring plug-in events. Plug-in subscription and raising behaviour must stay exactly the same.

Today the plug-in handler store is reached through small private properties that wrap GetPlugInEvent and SetPlugInEvent with a string key. Most events have one descriptive, typed property, such as plugInMessageHandler or plugInSaveCancelledHandler. Three do not. The keys "plugInBuildMainUI", "plugInNegotiateUIState" and "plugInActualiseUI" are each reached through two properties. The first is a typed EventHandler<UIEventArgs> property named dg, dl or dm, with both getter and setter. The second is a getter-only Delegate property named plugInBuildMainUIHandler, plugInNegotiateUIStateHandler or plugInActualiseUIHandler. The public event declarations in the other file add and remove through dg, dl and dm, so the typed ones are the write path. The untyped ones are probably what the raising code reads.

The problem is readability and duplication, not behaviour. Both members of each pair resolve through the same key, so they always agree. Still, the short names say nothing, and a reader has to match the key strings to see that the pair are one thing. It also makes it easy to change one accessor and forget the other.

I'll give the typed properties the descriptive names, following the pattern of plugInMessageHandler, and drop the untyped getters. A class can't hold two members with the same name, so the old Delegate properties have to go for the typed ones to take their names. The other option the code suggests is to keep the Delegate getters and give the typed properties some new long name. That keeps the duplication and leaves two readable names for one thing, which is worse. A typed EventHandler<UIEventArgs> is itself a Delegate. Any place that only reads plugInBuildMainUIHandler and friends as a Delegate should still compile and behave the same. The getter still does a GetPlugInEvent lookup, with an extra "as" cast to the typed handler.

There is one edge case to check. Whatever stored value sits under these keys must really be an EventHandler<UIEventArgs>. If it ever were some other delegate type, the old untyped getter would have returned it, but the typed getter's "as" cast would yield null. Since the only writer in play is the typed setter, reached through the event add and remove accessors, this should hold. I'll still look over the call sites that read these three properties. Any that cast to EventHandler<UIEventArgs> or call DynamicInvoke can be simplified, though that is optional. Being typed also means a stray assignment of a differently typed delegate fails at compile time, as it already did through the typed setters dg, dl and dm, since the untyped getters could not be assigned at all.

Beyond this file, the public event declarations for plugInBuildMainUI, plugInNegotiateUIState and plugInActualiseUI must switch their add and remove bodies from dg, dl and dm to the new names. I also need to search the project for any other use of dg, dl or dm, so nothing is left pointing at a name that no longer exists. The compiler will flag those anyway.

A test should pin down the round trip for each of the three events. Subscribing a handler through the public event should make it reachable from the renamed property. Raising through that property should invoke the handler with the given UIEventArgs. Unsubscribing should bring the property back to null, or to the remaining subscribers. Two handlers added and one removed should leave exactly the other one firing. That covers both the add/remove wiring and the read path that used to go through the untyped getters.